On the config settings screen, the two price list dropdowns have their labels swapped. The box whose placeholder reads "Select B2C price list" is labelled "B2B price list", and the one asking for the B2B list is labelled "B2C price list". Admins can easily set the wrong price list for a channel. The labels need to match the dropdowns they sit above.

The render tree builds two form groups, each containing a label in markup content followed by an SfComboBox of KeyValueModel. The first group's combo box has the placeholder "Select B2C price list", but its label text is "<label>B2B price list</label>". The second group is the reverse: its combo box says "Select B2B price list", and its label says B2C. The placeholders probably reflect the intended binding better than the labels, since they sit on the component that holds the value. I still need to check the bound value attributes below each DataSource to confirm which field each box writes to.

The smallest correct fix is to swap the two label strings and leave the placeholders, the sequence numbers and the component wiring alone. Moving the components around instead would disturb the ordering and bindings for no benefit. If this builder code comes from a Razor markup file, the same correction has to be made there too, or a rebuild will bring the wrong labels back. A rendering test should confirm that each label and the placeholder directly beneath it name the same channel, B2C or B2B.